The second sales-return form cannot yet save its header or keep serial-tracked quantities in line. Saving should record the return's header whether the return is new or already stored. A first save should start the print count at zero and record the session shop and the creating user. Serial-tracked lines should take as quantity the number of serials stored for them, the way the first sales-return form already does. Without this, return headers are missing or stale, and quantities and totals can disagree with the serials entered.

The header lives in TRETURJUAL2A, keyed by NO_FAKTUR. I want one routine that handles both cases. It first runs an UPDATE of the editable fields plus USER_EDIT. If that touches no rows, it INSERTs the full row with USER_NAME, TGL_INPUT set to Now, TOKO from sToko and ICETAK set to 0. Both statements share one parameter array. The update binds @p0–@p13 and matches on @p15, so TGL_INPUT (@p14) and TOKO (@p16) are written only on insert. CABANG is txtToko when bAdaToko is set and otherwise sToko. One thing still needs a look: whether ExecuteSQLParam reports matched rows or changed rows. If it reports changed rows, re-saving an existing header with nothing altered could return 0 and trigger an INSERT against an existing NO_FAKTUR.

For quantities, frmReturPenjualan now calls a shared QtyFromSerials helper for TRETURJUALB/TRETURJUALC instead of its own loop. The old loop counted serials per RECNUM_BARANG. For each line whose count differed, it rewrote QTY, NILAI_DISC and TOTAL and recounted stock. I'll do the same here with TRETURJUAL2B/TRETURJUAL2C rather than copy the loop a second time, so both return forms stay consistent. The helper probably does what the old loop did, but I should confirm that it handles the 2B/2C tables. The routine exits early when txtFaktur is empty, then refreshes the grid and recomputes totals.

Tests should cover three things. A first save inserts one header with ICETAK 0 and the creating user. A second save updates USER_EDIT and leaves TGL_INPUT alone. A tracked line with a mismatched serial count gets its quantity, discount and total rebuilt from the count.